The custom-skin save routine in SkinViewer builds a FileInfo for every texture slot (chest, head, hair and hands, each with albedo, normal and emission) and then never uses it. The variable is even labelled a dummy. This makes the copy logic harder to read and suggests a check on the source file that does not actually happen. The unused objects should go, and the nearby comment should still read correctly. Every slot must keep copying to the same target name as before, including the "_Specular" name used for normal maps.

The save routine first makes sure the CustomSkin folder under Application.dataPath exists. Then it handles each texture slot whose stored location is not the sentinel "None". In chest and head, it picks a Female or male target based on sexChoice. It deletes that target if it already exists and calls File.Copy from the stored location. Hair and hands follow the same pattern without the sex branch. Before any of this, each slot also assigns `file = new FileInfo(...)` from its source path. That `file` is a local declared with a "//dummy" comment, and nothing ever reads it. All the real work goes through the static File methods.

These assignments exist only for the reader to puzzle over. There are twelve of them, one per slot, and they make each block look as if it inspects the source, for example its existence, extension or length, when it does not. I'm removing the declaration and every assignment. I'm not turning them into a real use, such as checking `file.Exists` before copying. That would be a behaviour change, and this cleanup is not the place to decide how a missing source should be handled.

The comment above the chest block begins "Starting here". That phrase points at the spot just after the dummy declaration, which will no longer exist. I'm rewording it to "Each slot first deletes…" so it describes every block rather than a position in the method. The rest of its wording stays as it is. So does the separate note on the normal-map slot explaining that it is saved under a "_Specular" name.

There is one edge case to think through. The FileInfo constructor does not touch the disk. It does validate the path string, though, and can probably throw for an empty path or one with characters it rejects. Today that throw would happen before the target file is deleted. Once the constructor is gone, a malformed source path would first let the existing target be deleted, and File.Copy would then throw. The stored locations are probably always either "None" or a path chosen through a file picker, so this should not come up in practice. Still, I want to confirm how those fields are assigned before relying on that.

Nothing outside this method should need to change. `file` is a local, so no other code can refer to it. The target file names, the delete-then-copy order, and the `this.` prefix on the hair and hand emission sources all stay untouched. No other reference to FileInfo is involved, so the System.IO import is still needed for File and Directory.

A test should pin down that output is unchanged. For each slot set to a real source file, the right target name appears in CustomSkin with the source's contents. That covers Female versus male chest and head names and the "_Specular" names for normal maps. A slot left at "None" should produce no file. A pre-existing target should be replaced rather than cause a failure. A quick check that the method compiles and runs the same way for a full set of twelve slots is the main regression guard.